When a where-condition is marked IsNull, the query builder currently writes only the bare key, so callers have to pack "IS NULL" into the key themselves. Marking an entry IsNull should by itself produce a proper IS NULL test on that key, first or later in the chain.

Right now the WHERE builder handles an IsNull entry by emitting just the key. For the first entry it writes "WHERE key", and for later entries it writes "OR key" or "AND key" depending on the entry's OR flag. The comment admits this: the key must itself be a complete condition. So the flag does nothing beyond suppressing the value, and any caller that passes a plain column name gets invalid SQL like "WHERE col ". The fix is to append IS NULL after the key in both places, first entry and later ones, and update the comment.

Callers that already put "IS NULL" inside the key would now get it doubled. Those need a look, and their keys should drop the suffix. The OR/AND joining and the missing parentheses stay as they are. A test should cover an IsNull entry at position 0, and IsNull entries after it joined by both OR and AND, checking each one renders as "key IS NULL".